The invoice escalation control and several realization actions call a rounding helper that is reached through the client's own namespace. That helper is now meant to come from the shared library, so that client and shared code round money and quantities the same way and the client's copy can go. Until these call sites point at the shared one, the client either won't build cleanly once the client copy goes or could round differently from other code. The displayed values (escalation bases, period quantities, percentages) must come out exactly as they do today.

In this fakturace control, the escalation-base fields are filled from a data row. For the second and third VAT rate slots, when an escalation amount is present, c1ZakladpoValorZaklad2 or c1ZakladpoValorZaklad3 gets the row's "valorizace" times the matching "cerpano_valor" column, divided by soucet and rounded to pocet decimals. A zero soucet sets the field to 0 instead. In the other branch, the field becomes the drawn base ("cerpano_zaklad1/2/3") plus that base times c1procentoValorizace, with the product rounded to 2 places. Every one of these roundings goes through Dodatky.Znacky.Round5, and the bare name is resolved from the code's enclosing namespaces.

The rounding helper is supposed to be taken from AspeShared, not from a client-side Dodatky. As long as the call sites use the bare Dodatky prefix, they stay tied to the client copy. That blocks removing it, and it leaves room for two rounding implementations to drift apart. Invoicing is the worst place for that to happen, because a half-unit difference ends up on a document.

I am writing the full AspeShared.Dodatky.Znacky.Round5 at each call rather than adding a using directive. The code lives inside AspeClient.modulRealizace.Controls.Fakturace, so a Dodatky that is reachable through an enclosing namespace probably takes precedence over anything brought in by a using. A using directive could therefore keep silently binding to the client copy, or make the name ambiguous. Qualifying the name fixes the binding no matter what else is still named Dodatky. An alias would also work, but these calls are already spelled out in full, and the qualified form reads the same in every file I touch.

Nothing about the arguments changes. The soucet != 0 guard still sets 0d, the escalation shares still round to pocet decimals, and the percentage-based branch still rounds to 2. The only risk is in the shared Round5 itself. Its signature and its midpoint behaviour need to match what the client version did. Before I rely on the result, I need to compare the two implementations, especially how they handle halves and negative values. Storno documents elsewhere carry negative quantities, so the negative case matters.

The same rename has to be made wherever Round5 is called. In the Akce files that means the period quantities mn_prov_obdobi and mn_fakt_obdobi rounded to desMnozstvi, the pr_fakt_obdobi percentages rounded to 3 decimals, and the cap against mn_fakt_dosud. Each of them gets the same qualified call. The storno sign rules after them stay untouched. I still need to search the whole project for any remaining bare Dodatky.Znacky references. I also need to check that the client project references the shared assembly, and only after that delete the client copy.

A test should pin the numbers rather than the name. Take representative inputs and check that they give identical output through the shared helper. For the escalation share, use soucet zero and nonzero with a midpoint value at pocet decimals. For the base-plus-percentage case, use an exact half at 2 decimals. Use a negative value from a storno document. The percentage example from the comments belongs in too: 30 of 120 should give 25.000 at 3 decimals. If the shared and client rounding ever disagree on those cases, the test should fail.